A couple of names in the zip helper code read badly and slow down anyone maintaining it. The helper that shows an exclamation-style message box has a misspelled, abbreviated name, and the local holding the current date when the temp ToolPalettes zip filename is built is called "testDay", which suggests test scaffolding rather than real logic. I want these names cleaned up so the code says what it does. Nothing visible should change: the same messages, icon, caption and generated filenames.

The internal static helper ShowExlamMessage wraps System.Windows.Forms.MessageBox.Show with the caption "Automation", an OK button and the Exclamation icon. Its name drops a letter from "Exclamation" and abbreviates it. That is easy to mistype and hard to search for. The file-selection checks call it when the chosen file is not a .ZIP, when its name does not start with TOOLPALETTES, and when the drawing is not MASTERSYMBOLTABLES.DWG. Separately, the method that builds the temp zip path under c:\ProgramData\SydeTia\Quavavan\Temp\ stores DateTime.Now in a local named testDay. It then formats a yyMMdd string from that value into ToolPalettes{date}.zip. The name suggests a fixed test date, but the value is simply today.

I am going with a plain rename: ShowExclamationMessage for the helper and today for the local. I am not adding an overload or keeping the old name as a wrapper, because the helper is internal and has only a few call sites, so a wrapper would just keep the typo alive. I will leave the date-formatting expression alone, even though a format string could be tidier. Behaviour and naming should stay separate concerns here, and the Substring(2) year logic should keep producing exactly the same filenames.

All three call sites in this file need to change together. The method is internal, so other files in the same assembly could call it too. That is worth a project-wide search before building, even though I expect none. A test that matters here is mostly the build itself. Beyond that, the generated zip filename for a known date should stay the same, and the validation paths should still return null and show the same message text.